The Elvinix behaviour scripts use terse or generic local and field names, such as `chm` in the rage behaviour and `component` in the knock and fly behaviours. These make the code hard to read and hard to search. Rename them to descriptive names, and keep behaviour exactly the same.

In ElvinixRageBehaviour the private field `chm` holds the ChangeMaterialHelper found in `me`'s children. When it is non-null, the code sets its changeMethod to RandomOverTime and its changeTime to rageTime plus scaleUpTime, then calls ChangeMaterial. The abbreviation saves nothing, and a reader has to scroll to the declaration to learn what it is. I'm renaming it to `changeMaterialHelper` and leaving the null check, the assignments and the call order untouched. The companion scripts get the same kind of cleanup: `component` becomes `otherKnock` in the knock behaviour and `companionFly` in the fly behaviour, so each name says whose component it is.

The field is private, so the rename should not reach outside the class. I'll still grep for any reflection or string-based lookups. Because this is purely a rename, no new test is needed. The existing rage behaviour should still randomise materials over the combined scale-up and rage time, and it should still skip all of that when no helper is present.